The item line list code uses short, unclear names for its list, its four naming values and the element setters it calls. This makes it hard to read and maintain. It should use descriptive names that say what each value and call is for, with no change in behaviour.

When a line is added, `AddItemLine` builds an `ItemLine` from the XML and appends it to `base.L`. It then passes the list's `cyy`, `S`, `t` and `U` to `Uc`, `Uo`, `Ue` and `UP` on `ElementBase`. Those setters are being renamed to `SetLineName`, `SetElementName`, `SetRetName` and `SetGroupName`, so this caller has to follow. I am also renaming the list's storage to `lines` and its four values to `lineName`, `groupName`, `lineRetName` and `groupRetName`, and updating the header comment to match.

This is a pure rename. Each value keeps its position, going into the same setter as before, so nothing about what each line ends up carrying changes. I don't reorder or reinterpret any pairing here. The base class and the constructor that fill these members probably need the same renames; I need to check that `lines` and the four names resolve there. A test should add a line and confirm its line, element, reply and group names match what they were before the rename.